The data-access layer still uses the old `TablesEnum` members and the `RalsaZo.Common.Database` import. The table enum has since been renamed to plural, list-style names. The queries, such as listing bar tab change reasons, need to use the current table names so the layer compiles and selects from the right tables.

Right now `ListBarTabChangeReason` builds its SELECT from `TablesEnum.BarTabChangeReason` and imports `RalsaZo.Common.Database`. The table enum it relies on now names that table `BarTabChangeReasonList`, in line with the other renamings: `BarTabPrinters`, `Buttons`, `Users`, `ItemTags` and so on. The old member probably no longer resolves. The `RalsaZo.Common.Database` using looks stale. I still need to check that nothing else in this file depends on it. `TablesEnum` presumably comes from `CyraRel.Utils`, which stays imported.

I keep the interpolated string and only swap the enum member. The other data-access classes get the same kind of edit, swapping enum members (sometimes two or three in one method), rather than hard-coded table names. Once that import is dropped elsewhere, a sibling class has to fully qualify `ConsumptionItem` as `RalsaZo.Models.Sync.ConsumptionItem`. This file already fully qualifies `BarTabChangeReason`, so it needs nothing more. A test should check that `ListBarTabChangeReason` returns the rows stored in the table named `BarTabChangeReasonList`.